The range checks in GetPaymentCategory and GetPaymentState compare against bare numbers instead of the PaymentCategory and PaymentState enums. The bounds should come from the enum members, so the checks stay readable and remain tied to the enum definitions that give these values their meaning.

Right now GetPaymentCategory returns an empty string when the short is below 0 or above 4. GetPaymentState does the same for values below 0 or above 5. Otherwise each indexes into PaymentHelper.PaymentCategoryNames or PaymentHelper.PaymentStateNames. Those literals only make sense if you already know the enum layout. I'll express the bounds as casts of the first and last members instead: PaymentCategory.None to PaymentCategory.Other, and PaymentState.VelverenReady to PaymentState.Deleted. The name VelverenReady is unclear to me, but it appears to be the lowest state.

This keeps the behaviour identical only if those members really have the values 0 and 4, and 0 and 5. I still need to check the enum declarations for that. The name arrays still decide whether an index is valid, so I should also confirm their lengths match the enum ranges. I'm deliberately not switching to Enum.IsDefined. It would change behaviour if the enums have gaps, and it costs more.

A test should pin down the boundary cases. Each lowest and highest member should map to its name, and one step below or above either bound should return an empty string.